In the config panel, the small and large radio buttons don't line up with their icons. Each button's width is worked out from where it sat before it got moved, so it comes out too wide. The large button is also placed 10 pixels too high next to the large icon. Both buttons should stay inside the panel and be centred vertically on their icons.

In this layout routine, `smallButton.Width` and `largeButton.Width` are both computed as `panelLeft.Width - button.Left * 2`. The problem is that this runs before `Left` is set to `largeIcon.Right + 20`, so the width comes from whatever `Left` the button had earlier, probably the value `GuiUtilities.SizeButton` leaves behind. Moving the button right afterwards pushes its right edge further out than the formula meant to allow. A comment even notes that the width uses the previous position. The fix is to set `Left` first, then compute `Width` from it. That keeps the existing idea of symmetric margins instead of introducing a separate right-margin rule.

The vertical offset for the large button has a second problem. `largeIcon.Top` is `smallIcon.Bottom + 20`, but the button is centred against `smallIcon.Bottom + 10`, so it ends up 10 pixels high. I'll change the gap to 20 so it matches the icon, as the small button already does with `enableManualCheckBox.Bottom + 10`. I'll also rewrite the comments so they describe the new order and no longer explain the old mismatch. `RedrawHeight` depends on where the controls end up, so it probably needs a quick check. A test should confirm that each button's right edge is at `panelLeft.Width - Left`, and that each button's vertical centre matches its icon's centre, allowing for integer division.